Several properties on the institution order model raise change notifications under the wrong names. Changing the disclosed-quantity flag announces the instruction-type flag, the two fund manager properties each announce the other, and the modified-scheme property announces its private field name. Bound views therefore miss or misapply updates. Each property should announce its own public name.

Today the IsChangeDisclosedQuantity setter raises "IsChangeInstructionType", so a view bound to the disclosed-quantity flag never refreshes, and anything bound to the instruction-type flag refreshes for no reason. The ModifiedScheme setter raises "_ModifiedScheme", the backing field name, which no binding can match. The fund manager pair is less obvious. The setter that assigns _fundManagerName raises "FundManagerName", and the one that assigns _fundManagerId raises "FundManagerId". I need to check the property declarations just above these setters. I expect the public names are crossed with their backing fields, which would explain the swap I plan. The rule I follow is that each notification carries the name of the public property that owns the setter, not the field name.

I am keeping the string-literal style the file already uses rather than moving this class to nameof or CallerMemberName. That keeps the fix small, though nameof would stop the same mistake from happening again. I should also search bindings and handlers for anything that listens for "_ModifiedScheme" or relies on the old crossed names. A test should set each property and assert that PropertyChanged fires exactly once, with a name equal to that property's own name.